The graph asymptote lines for trig functions with vertical asymptotes come out wrong when the phase term is concatenated straight after the period multiple. Each listed asymptote position of the form x = k·π + shift should be computed correctly, whatever the sign or form of the shift.

For each i from -20 to 20, the code builds the expression newXCoe + "((i)*3.1415926535)" and then appends poly, with backticks swapped for (3.1415926535). This string goes to PolyOper.simplify, and lastOrOriginal supplies the unsimplified text as a fallback. Nothing joins the two parts, so if poly is something like "3" or "`/2" with no leading operator, the result is "((i)*3.1415926535)3". That reads as an implicit product or is malformed, not a sum. Even when poly starts with a sign, a compound shift can bind wrongly against newXCoe. The fix is to join with an explicit "+" and wrap poly in parentheses. I do this in both the string that gets simplified and the fallback string, so the two agree.

A leading minus in poly becomes "+(-...)". This should still simplify, but I still need to confirm that PolyOper handles "+(-x)". A test should cover a shift with no sign, a negative shift and one containing π, for i negative, zero and positive.